Getters that read user-defined fields can't be used as a joined child of another getter's query. Nothing lets them take a parent's alias and left-join clause along with their target table and field cache. That joining is needed so records with user-defined fields, such as master tools, can load inside larger queries.

The base getter already takes a connection, an inherited alias and a left-join-to-parent clause, as WcfShiftGetter's constructor shows. The UDF-aware abstract getter keeps the target table in mTargetTable and the cache in the readonly mUdfCache. It loads its field list lazily on first use, from the cache provider when there is one. What is missing is a way for a subclass to hand all five values through at once. That is what stops a UDF-aware getter from being nested under a parent alias. I'll add a protected constructor that chains to base(dbConnection, inheritedAlias, leftJoinToParent) and sets the two fields. Setting fields in a constructor, rather than through settable properties, keeps mUdfCache readonly. The Database.Extensions import is probably unused in this file, so I'll drop it.

Subclasses that should be joinable, probably the master tool getter first, need their own constructors to forward these values. Null alias and join should behave like a standalone getter, as the optional defaults do elsewhere. A null cache has to stay allowed. Tests should check that a nested getter uses the inherited alias and join in its query. They should also check that it still reads UDF values from the cache it was given, and that a standalone getter behaves as it does today.